When a project contains a rectangular cage whose transversal zone has a stirrup made from a bar type that offers no folding, saving and reopening the file should give back a stirrup that still has no folding. At present this round trip is not covered by any test. It should be pinned down so that reopened projects do not gain or lose stirrup folding data.

The ProjectFilesIssueTests class already covers several save-and-reopen problems from the project-file job list. This one is item 3/4. A Stirrup is built with a cage, a folding, and a bar type. Here the folding is null because the bar type, "HA16" taken from the IBarTypeProvider, is treated as having none. What needs pinning is the serialization of a RectangularTransversalZone. The zone's serializer proxy for IRectangularTransversalZone writes the stirrup items, and ContinueDeserialization on a fresh zone reads them back. If the writer emits a folding element anyway, or the reader invents a default folding when none is present, the reopened stirrup gains a folding it never had. I still need to check how the proxy handles a null Folding on both sides.

I don't want to go through a full project file. I'll write the zone inside a TransversalZone wrapper element with an XmlWriter into a StringBuilder, parse that with XElement.Parse, and feed it to a second zone that shares the same cage. That keeps the test focused on the zone proxy. Both sides need ProvidersLocator.Install() so the service locator can resolve the bar type provider. The test should also assert exactly one stirrup before checking that its Folding is null, so that a dropped or duplicated stirrup also fails. The RectangularCage namespace import has to be added.